The Excel export in this device service writes the generated file through a FileStream that stays open if the write fails partway. The handle lingers and can lock the export file. The stream needs to be closed on every path, matching the other device export endpoints.

Right now the export method builds the workbook bytes with ExcelExportHelper.ExportExcel, opens a FileStream on excelExportFile with FileMode.Create, then calls Write, Flush and Close in sequence. If Write or Flush throws, Close is never reached and the handle lives until the finalizer runs. Any later request for the same path could then hit a sharing error. The fix is to wrap the stream in a using block. I prefer that to a try/finally because it is shorter and matches what I'm doing in the sibling export services. Keeping the explicit Flush and Close inside the block is harmless, since disposing an already closed FileStream is a no-op, and it keeps the diff small.

Nothing else in the method has to change. The operation log and the returned URL still run only after the write succeeds, and the outer exception handling still catches failures. A test should force the write to fail, for example on a read-only target. It should then check that the file can be opened and deleted afterwards and that the normal path still produces a complete file.